Settings saved from one part of the launcher can be silently undone by a save from another part. For example, after signing in with "remember username" on, changing the WoW path in Options can write the old config back to disk and lose the remembered name. The same can happen with the close-button choice and other settings. Every part of the launcher should see the latest settings, and a save made anywhere should keep changes already saved by the others, including across a restart.

Right now `ConfigService.Load` reads launcher_config.json from disk on every call and returns a new `LauncherConfig` each time. Callers keep their own copies. The shell is built from `facts.Config ?? config.Load()`, the options page holds one copy, and the auth and close-choice paths load their own. When any of them later calls `Save`, it writes its whole object, so values it loaded before someone else's save go back onto disk. That is how the remembered username can disappear once Options saves a path.

I want the service to read the file once and hand every caller the same `LauncherConfig`. `Load` will return a cached instance filled by a private `Read`, and `Save` will replace that cached instance before writing. Merging per property on save would also work, but it means knowing which fields each caller touched. One shared object per service removes the stale copies altogether. In App, the `facts.Config` fallback has to go, both for the shell and for the manifest URL, so that everything goes through `config.Load()` and shares the instance. `facts.Config` is probably a separate read, and I need to check that. A missing or unreadable file still yields defaults, and those defaults are cached too. The cache is updated even when the write fails, so memory stays ahead of the file in that case.

Tests that check persistence can no longer ask the same service, because it now answers from memory. CloseTests will build a new `ConfigService` over the same root for each read and for each opened window, which mimics a fresh start. OptionsPageTests will read through a new service over `_page.Paths`. SignInTests should pin the original bug: after signing in with remember on, a later save from the shell (setting `Options.WowPath`) must keep "Alice" as the remembered account.